When a report cannot be connected to the database, ExecutaMapa returns False but never raises Mapa_Termina. Anyone waiting on that event to finish sees no end. The event should fire with False in that case. Separately, the Excel export dialog's filter names the wrong extension, so it should offer .xlsx files.

In ExecutaMapa, each stage reports progress through Mapa_Progresso. After "Ligar o mapa a base de dados", a failed LigarMapa returns False straight away. Listeners that track the run through Mapa_Termina never get a closing event for this failure. The fix is to raise Mapa_Termina(False) just before that return. I'm not moving the raise into some common exit path, because the earlier failure exits in the method, such as the one just above, may have their own handling that I still need to check. Doing it at this one spot keeps the change narrow.

The test should build a Cristal2013 that has no server to reach and subscribe to Mapa_Termina. It should call ExecutaMapa and then ExtraiMapa, assert both return False, and expect exactly one event, "Termina False". That pins the event to the LigarMapa failure and shows ExtraiMapa does not add a second one. The SaveFileDialog filter pattern also has a typo, ".xlxs", which disagrees with DefaultExt ".xlsx", so I'll correct it.